When a synchronization server address is set in the business API configuration, synchronization still talks to the old address kept in local settings. The configured address should take effect from the first synchronization run after the module initializes, with no extra restart.

Right now Initialize resolves IConfigurationManager and then resolves SynchronizationManager straight away. Only after that does it copy Synchronization.ServerAddress from BusinessAPIConfiguration into LocalSettingsManager.ServerAddress, and only when that setting is not empty. The clients inside SynchronizationManager probably read the server address once, when they are built. So they capture whatever LocalSettingsManager held before the copy, and the configured address never reaches them. The fix is to move the SynchronizationManager resolve below the address assignment, with a comment saying why the order matters. I could instead make the clients read the address each time they make a call. That would touch the manager and every client, though, and reordering gets the same result inside this one method.

When the setting is empty, the stored address stays as it is, and the manager is resolved the same way as before. The timer is created after the resolve, so it already sees the manager. A test should configure a server address, run Initialize, and check that the resolved manager's clients target that configured address and not the previously stored one.